When the game runs at a time scale above 1, the popup position animation gets shorter every time it plays. Each play divides the tween's current duration by the time scale again, so repeated opens and closes become nearly instant. The compensation should always start from the tween's intended duration, or from an explicitly requested override, so the popup slides in and out at a consistent speed no matter how many times it plays.

At present the play method optionally writes the override time fTime into m_TweenPos[FadeType].duration. Then, if Time.timeScale is above 1, it divides that same duration field by the time scale and leaves the result on the tween. The next call reads the already-divided value and divides it again, so the duration shrinks geometrically with each play. The comment even says the change stays on the tween, and that is exactly the bug.

I'll record each tween's unscaled duration in Awake, in a parallel array filled from GetComponents<TweenPosition>(), and treat that array as the source of truth. A positive fTime replaces the stored base value, not the tween field. On every play I first restore the tween's duration from the base. Only when timeScale is above 1 do I set it to base divided by timeScale. This also fixes the case where timeScale drops back to 1 or lower, because the tween returns to its unscaled duration instead of keeping a stale, shortened value.

Keeping the override in the base array means a custom time persists across later calls, just as it did when it was written onto the tween. The comment refers to the alpha animation and says it follows the same rule, so that code probably has the same accumulation and still needs a look. A test should play the same FadeType several times at, say, timeScale 2 and check that the duration stays at base/2 each time. It should also check that the duration returns to base at timeScale 1.